The Refresh Token button in the OAuth panel does not follow the token's state. After a token is obtained, refreshed or cleared, the button can stay enabled when no refresh is possible, or stay disabled when one is. Clicking an enabled button with nothing to refresh silently does nothing. The button's enabled state should track whether a refresh is currently possible, every time the token changes, so users can trust what they see.

RefreshTokenCommand is a Prism DelegateCommand whose predicate is `() => CanRefreshToken`. Prism runs that predicate only when the command raises CanExecuteChanged. At each of the three places where the token state changes, the view model raises PropertyChanged for the token properties, and at two of them for CanRefreshToken too. None of them touches the command. Raising PropertyChanged for CanRefreshToken does not re-evaluate the command, so the button keeps whatever state it had when it was first bound. The existing comments say this openly. OnRefreshToken re-checks CanRefreshToken at the top to cover for the stale state.

The fix is to call RaiseCanExecuteChanged on the command right next to the existing notifications: after a successful token acquisition, after a successful refresh, and in the method that resets the token state. I considered ObservesProperty(() => CanRefreshToken) on the command. But CanRefreshToken is a computed property, and one of these paths never raises PropertyChanged for it, so explicit calls are the more reliable choice. The getter returns ICommand, so each call needs a cast to DelegateCommand. I'll update the getter comment, which will no longer be true. I'll drop the doc comment on OnRefreshToken that explains the workaround, but keep the guard as a cheap defence.

A test should build the view model with no token and check that RefreshTokenCommand.CanExecute is false. It should then simulate each state change and check that CanExecuteChanged fires and that CanExecute matches CanRefreshToken afterwards.